The bushing-failure path reports its issue and must still block the user, but it binds the blocking flag by the parameter name `blockCreate`. The reporting method's signature is changing alongside other files. This call site should keep the same blocking behaviour through that change.

Today the bushing and part-set failure handler builds a single TemplateGenerationIssueReport for the field. It passes the exception message, the first correction, BushingFailureKey, and a Code and PresentationMessage taken from whichever exception type applies. It then calls the reporting method with `blockCreate: true`. A named argument ties this call site to that exact parameter name. The reporting method is probably being reworked elsewhere, with the flag renamed or its meaning broadened beyond creation. If so, this call would stop compiling.

I'll pass the flag positionally as `true`. That keeps the blocking behaviour and drops the coupling to the old name. I could rename the argument to match the new parameter instead, but that only moves the coupling. The risk with a positional `true` is that it lands on a different bool if the parameter order changes. I still need to check the new signature's order and any other callers that name the flag. A test should confirm that a bushing or part-set failure still blocks and keeps the committed ResultVersion.